The unpaid-invoice statement printed from the holder's unpaid detail screen lists every invoice of the holder, paid ones included. It should list only the invoices that the unpaid follow-up counts as unpaid, using its cut-off date and the same filtering, freshly read.

Today FactureCollection.Load takes a Tiers and returns every invoice with that IdTiers, sorted latest first, with no unpaid filter. DetailImpayeTiers passes _Suivi.Cheptel to it when building the statement. So the print ignores the follow-up's _DtMax and _Ipg and can include settled invoices. That disagrees with the Factures collection of SuiviImpaye, which goes through LoadImpayes. The comment in DetailImpayeTiers says the statement needs a fresh load rather than the grid-bound collection, so reusing suivi.Factures, which is cached after first use, is not an option.

I will pull the LoadImpayes call out of the Factures getter into a Friend ChargerFactures on SuiviImpaye. The getter's cache will then use it, and Load will take a SuiviImpaye and delegate to it. The filter lives in one place and each call reads again. Any other callers of Load(Tiers) probably need a look, because that overload goes away. A test should check that an invoice paid before the cut-off is excluded from the printed set, and that a second call reflects changes to the data.